The custom Open-file dialog cannot react when the user selects a different file, so an add-on panel such as a preview cannot update. Selection changes in the common dialog should reach the control with the chosen file's path while the dialog is open.

The add-on control sits inside an Explorer-style open dialog. CDN_* notifications such as CDN_SELCHANGE arrive as WM_NOTIFY on the hook child dialog (#32770). Today nothing reads them, because the managed side has no layout for the structure that lParam points to. This file already holds the interop structs, RECT and the WINDOWPOS-like one with SWP_Flags, so NMHDR and OFNOTIFY belong beside them. Then the notification handler can read them with Marshal.PtrToStructure and compare hdr.code against DialogChangeStatus.CDN_SELCHANGE.

I declare code as uint rather than int. The CDN_* values are negative offsets from CDN_FIRST, and comparing them unsigned is clearer once the enum value is cast to uint. Using IntPtr for hwndFrom, idFrom, lpOFN and pszFile keeps the layout right on both 32-bit and 64-bit builds. I don't mirror OPENFILENAME itself; the path comes from sending CDM_GETFILEPATH to the parent dialog. A test should check that the code read from a CDN_SELCHANGE notification matches the enum after the uint cast.